When a civil-law contract (umowa cywilnoprawna) is edited through the contracts window ("Zmień") so that it gets more instalments than it had, the extra instalments never reach the KPUCRachunki table. For example, a contract saved with three monthly instalments and then extended by a month to four instalments still has only three instalment rows afterwards. The extra dates are lost without any message. Raising the instalment count should add the missing instalments, dated on the same schedule, next to the ones already saved. Today payroll for the extended period is incomplete.

The redating logic lives in ZmodyfikujKPUCRachunki. It loads the stored instalments for the contract into an array r, skips the je that are already numbered, and recomputes dates for the remaining iloscRatUC - je. It writes each date into r[i + je]. That assignment sits in a try with an empty catch. So when the new count is larger than r.Length, the index runs past the array, the exception is swallowed, and the dates are dropped. The caller then loops over rac.Length, which is still the old count. It calls Modyfikuj on each row unless jestDodatnie forces Dopisz. The extra instalments are never even built, let alone stored.

One alternative the code itself suggests is to return null when the count grows. The caller would then regenerate everything, as it already does when nothing is stored. I reject that. Regenerating would discard stored rows, including numbered ones whose dates must stay fixed. Instead I resize r to ent.iloscRatUC when it is shorter. For any empty slot I build a new KPUCRachunki with the contract's nrEwid, typUmowy and nrUmowy, the computed date, a zero amount, and the employee's bank account. The account is looked up with XKOPBank.DajObiekt_NrEwid_KodSklNull_PriorytetMin_DoDniaNull_OdDniaMax, falling back to an empty string. Login comes from upr and the timestamp from DateTime.Now. I mirror this construction on how fresh instalments are probably generated elsewhere in the class, and I should compare the two to keep the fields consistent. After that the date is assigned unconditionally, and the try/catch goes away, since the index can no longer overrun.

The caller has to tell the new rows from the stored ones. Stored rows get Modyfikuj with nrRachunku and dataRachunku; new rows have nothing to modify. I count the stored instalments with KPUCRachunki.DajRachunkiDlaUmowy before calling ZmodyfikujKPUCRachunki, and in the save loop I call Dopisz when jestDodatnie holds or i >= zapisane. This counts the same stored rows that ZmodyfikujKPUCRachunki loads, so the boundary matches, provided both queries use the same filter. I should confirm that they do.

On edge cases: when the count shrinks or stays the same, r is not resized, so behaviour is unchanged. The loop bound iloscRatUC - je combined with i + je never exceeds iloscRatUC, and that is now at most the array length. If je already exceeds the new count, the loop does not run. The rule that pulls the last date up to dataUmowyDo still applies to the final slot, new or not. New instalments start with amount 0. Whether the payroll template (wzór płac) later fills in amounts for them probably needs a separate look. The doc comment on the method should say that it now also adds unsaved instalments.

The test drives the real windows. It adds a temporary contract type to KPSlUmowy, and through the contracts window it creates a contract from 1 March to 31 May 2024 with 3 instalments paid on day 10. It then edits the contract to end on 30 June 2024 with 4 instalments. It reads KPUCRachunki ordered by date and expects four rows: 10 April, 10 May, 10 June and 10 July 2024. The fourth date follows the monthly schedule after the 10 June instalment and is already past the new end date, so the end-date rule does not shift it. The test also asserts that no messages appeared. It cleans up the dictionary type and the subject entry in a finally block.

The file header comment lists the covered scenarios, so I extend its instalment sentence to mention instalments added by changing a contract to more instalments.